Handler's listener bindings and the login limit carry over from one test to the next. A later test can then hit stale or doubled listeners, or an old limit code, depending on run order. Each test should start from a clean, independently bound state.

Today HandlerTests keeps a private static `bound` flag, so Bind() registers Handler's listeners on NetCenter and EventCenter only once per run. The teardown destroys the singletons and loads an empty scene, but it never removes delegates whose Target is Handler.inst. So the listeners from an earlier test stay registered, and `bound` stays true, which stops a fresh Bind(). A test whose own boot binds Handler would bind on top of what Servers already bound. The certificate test also leaves loginLimitCode and Me.authenLimit set.

I want the teardown to strip Handler's delegates from NetCenter's and EventCenter's static tables by reflection and reset `bound`, so `bound` has to become internal. Servers takes an optional bind argument for tests whose boot binds Handler. In the two HandlerTests I call Bind() after server.Connect(), probably so the listeners attach to the state that Connect sets up. That ordering still needs a check. Tests should pin that the results do not depend on run order.